The MainWindowViewModel partial files fail to build. They pull in namespaces that do not resolve and declare members against types that do not exist. The kept partials should compile cleanly, with only the imports they actually use, so the app builds again.

This partial of MainWindowViewModel imports several namespaces: App.Models, App.Exports, Core.Models, Import.Services, Reports.Models.Export, Reports.Services and Reports.Services.PdfRenderers. Those probably no longer resolve, or nothing in this file needs them once the members that referenced them move out. Dead usings that point at missing namespaces break compilation, so I'll trim them and keep the ones still in use: Export, Core.Services, Storage.Services and OidcClient. The other partials get the same trimming. Members that need types that exist nowhere, such as the vendor payment-performance CSV export, move to a file kept out of the build. Helpers the kept partials call but that no version holds go into a new partial.

I'm also changing the type of BundledPublishedArticles from IReadOnlyList<HelpArticle> to HelpArticle[]. That probably matches what LoadBundledPublishedArticles returns, but I should check its signature and every caller. The real test here is that the project builds. Beyond that, the help articles should still load, and the balance-sheet drill-down should still open.